A parser created without variable marks, such as with the default ExprParser constructor, misreads plain expressions: something like "12 + 3" does not come out as 15. Expressions with numbers, spaces and operators should parse normally when no variable marks are configured.

Right now the expression always goes through Regex.Split with variablePattern, which is probably built from _variableMarks. The capturing group keeps the marks in the output, and each piece equal to _variableMarks[0] switches isVariable on. When a mark is empty, the pattern probably matches at every position. The expression then gets chopped into single characters and empty strings. Those empty pieces also equal the empty start mark, so isVariable flips where it should not, and multi-digit numbers like 12 are probably broken apart.

I will not try to build a regex that copes with empty marks. Instead, when either _variableMarks[0] or _variableMarks[1] is null or empty, I iterate over the whole expression as a single piece. The rest of the tokenizing then sees it exactly as written. A single empty mark is just as bad as two, so either one being empty skips the split. A test should check that a default ExprParser parses "12 + 3" to 15.0.